The labeled-field helper now returns its layout as a fully named grid type instead of the opaque `d01.H05`. Call sites that declare the result with the old name no longer match the new return type. The line-ends panel needs to follow, so the build stays consistent and the code stays readable.

In this panel builder, `Jqt.Jqv.otka` wraps a label and the `borderWidth` control with a spacing of 4 at `ControlSize.Micro`. The result is stored in a local, `labeledWidth`, declared as `d01.H05`. The helper's signature now says `global::MelsaVan.Models.Grid.GridTrackSizeList`, and the other callers are being moved to that name too, such as the spacing layouts and the padding fields in `TtIv`. Keeping the old declared name here would leave this one caller out of step, and may not compile at all if the two names are now different types.

I considered switching to `var` to avoid naming the type. But the surrounding code spells out its types everywhere, so I will write the fully qualified name with `global::`, the same way the sibling files do. That avoids any namespace ambiguity.

Nothing else in the method changes. The local is still passed into the `GnV.JnP[4]` array for the `VnM.jni` container, which the sibling code suggests works because `Mtkq` places the same layout type in a `GnV.JnP[]` for `spacingRow`; that is worth a quick check. A test only needs the build to pass, and the border width row should still appear with its label.